The menu panel test in MenuTests repeats the same click, hide, wait and show check by hand for every panel transition. The copies have drifted. The first transition checks two groups and the others check one, which makes the test long and easy to get wrong when the timing changes. I want each transition stated once, declaratively, with identical timing checks for every transition, so that adding or adjusting a transition is a one-line change.

Right now PanelsHideAtOnceAndShowTheNextAfterASecond loads MainMenuBikeRide and writes out three transitions in full. Each one runs "click X", asserts the old group is off, runs "wait 0.9", asserts the new group is still off, runs "wait 0.2", then asserts it is on. The first transition shows both BikeSelectionButtons and FirstBike, so it ORs and ANDs two On calls. The others check a single name. The only thing that varies is the button, the group that hides and the groups that show. That calls for a small private helper taking the click target, the hidden name and a params array of shown names. A table-driven Theory would not fit, because the transitions depend on each other's state in sequence.

Inside the helper I use Assert.DoesNotContain with On as the predicate to state that no shown group is visible at 0.9 seconds. I use Assert.All to require every shown group after the extra 0.2. This keeps the multi-name case identical to the old OR/AND logic and gives clearer failure messages. The NextPanel2 step stays inline. It uses a single "wait 1.1" with no hide check, so forcing it through the helper would change what it asserts. The test should still pin down that the hide is immediate, that nothing appears before one second, and that everything appears shortly after. No other files need to change.